The Facebook-friends tests don't set up friends the way the game would meet them. They fill an in-process friends list and write friends' progress straight into the backend, skipping the path a real friend's phone takes. The logged-in player is also always a fixed "Player". I want the tests to choose who the Facebook user is and who their friends are from outside the game. Friends' progress should come from those friends logging in and playing on their own. Then the map tiles and the share-after-beating-a-friend flow are checked against data the game produced itself.

Today `LogInWithFriends` is static. It adds four `FacebookFriend` entries to `Prime31.Facebook.friends` and calls `ParseWrapper.ReportPogress` with hand-built `FacebookData` for Ann at 1-1, Bob at 1-3 and Dan in world 2. Only then does it start a host and press the Facebook button. `Dispose` has to clear that static list so later tests start empty. The map test then expects tiles `UIFriendTile_1` and `UIFriendTile_3`, a player label "PLAYER", a friend "ANN", and a post text naming "Player" and "Ann". None of this goes through the code that uploads a real player's progress. A mismatch between what the game reports and what the friend tiles read would go unnoticed.

The fake Facebook probably needs to take its identity and friends from the environment, like the other settings these tests already restore in `Dispose`. I plan one environment variable holding the current user as "id name", and another holding a path to a file with one "id name" per friend line. A small static `LogIn(user)` helper sets the user variable, starts a `Host`, and runs the same "wait 2", "send FacebookButton", "wait 1" sequence. Each call gives a fresh start as a different user.

With that in place, `LogInWithFriends` becomes a real scenario. "f1 First" logs in and does nothing else, which leaves that user at 1-1. "f2 Second" logs in, plays level 1 and wins it, moving on to 1-2. Then I write friends.txt into `store` listing First, Second and a "f3 Third" who never played. I point the friends variable at it and log in as "me Me". The method must become an instance method because it uses the `store` field. Writing the file there also means the existing `Directory.Delete(store, true)` in `Dispose` removes it. The `Prime31.Facebook.friends.Clear()` call goes away, since the tests no longer fill that list.

I prefer this to keeping the direct `ReportPogress` calls with new names. Those calls would still put data in the backend by hand rather than through the game. Keeping the static friends list would also leave the friends outside the process configuration the rest of the suite uses. The cost is slower setup, two extra host runs, but it checks the whole round trip.

Edge cases follow from the setup. Third has no progress, so no tile should appear for Third. First sits at 1-1 with 0 points, which makes First the friend the player beats at 1-1. The expected tiles become `UIFriendTile_1` and `UIFriendTile_2`, and the frame sprite at tile 1 still holds. The share popup should read "ME" and "FIRST", and the post should read "Me - 600 pts - bested First - 0 pts - score". The "id name" format splits on the first space, so names stay single words here. Outside this file, the fake Facebook must read both variables, probably once per host start. The settings array restored in `Dispose` probably needs the two new variable names, so they don't leak into later tests. I still need to check that.

The test should pin down the whole chain. Friends from the file appear as tiles only where they really have progress. A friend's position reflects what they actually played. The player's display name comes from the configured user. The share text pairs the player's score with the beaten friend's name and score.